The library's interface hard-codes 10 as the maximum building level. It uses that number both to decide whether to show the level-up button and to set the button count. The cap should come from the same shared maximum-level value the other buildings use, so that changing the cap changes it everywhere.

Right now B_Library.ShowInterface compares level against the literal 10 in two places. One is the SetButtonCount ternary, which gives 2 buttons or 1. The other is the guard around registering TryLevelUp in slot 1. Cafe, Spa, Hammock, Farm, OakHouse, Tent and CampCar repeat the same literal. If the cap ever moves, every copy has to be found and kept in sync. If one is missed, that building either offers level-up past the cap or hides it early. The button count and the slot-1 registration must also agree, or the interface shows an empty slot or cuts one off.

So I'm replacing both comparisons with buildingLevelMax, probably inherited through ServiceBuilding. I'm not adding a per-class constant, because the point is one source of truth. The strict less-than stays, so a building at the cap still shows only Demolish. A test should check that a library one below buildingLevelMax gets two buttons with level-up in slot 1, and that one at the cap gets only Demolish.